The lineup search test, NoMatchShowsNoMatches, is still skipped whenever Review.aspx is missing from src/. The lineup pages are now expected to be there, so the test should always run. A missing page should show up as a failure, not pass silently as a skip.

In SearchTests, NoMatchShowsNoMatches carries LineupPagesFact. That is a FactAttribute subclass whose constructor checks for src/Review.aspx under TestData.Root() and sets Skip if the file is not there. The guard belonged to the time when the lineup pages (issue 10) had not yet landed. Now it only hides breakage: if Review.aspx went missing, the search test would quietly skip. I am switching the test to a plain Fact and deleting LineupPagesFactAttribute entirely instead of keeping the class around unused. Before I delete it, I should search for any other users of LineupPagesFact in the project.

Alongside this, the lineup tests change how they name the client as a browser. They currently use a private AsBrowser helper that reaches into SiteClient's m_Http field by reflection. SiteClient is getting a public NameBrowser method instead, and the crop and face-crop tests will call that. The search test itself needs no browser name. What it should pin down is that a search with no match reports no matches when run through Review.aspx and SearchMessage.aspx.